The previous-build firewall cleanup repeats the same read-all, check-for-shared-names, remove-by-name loop that the OpenSSH install-rule cleanup already uses. Two copies of this careful removal logic can drift apart. The previous-build cleanup should share one implementation with the OpenSSH cleanup and keep the same messages and behaviour.

Right now `Remove` opens the rules collection through `Firewall.WithRules` and reads every rule into a list with `EachRule` and `Read`. For each rule whose `Group` equals `Group`, it throws if any other rule has the same name. Otherwise it removes the rule by name and reports it. `RemoveInstallRules` in the firewall class does the same thing with a different selection and different message prefixes. I'll move that loop into one firewall method that takes a predicate, the duplicate-error prefix, the removal prefix and the report callback. Both callers then reduce to one call. The COM plumbing (`WithRules`, `EachRule`, `Read`) can become private, and this file no longer needs the Linq and generic-collection usings.

The duplicate check has to keep counting all rules, not only the matching ones. The exception and report text have to stay exactly as they are. A test should check that a `Group` rule sharing its name with an unrelated rule throws the same message and removes nothing. It should also check that unique `Group` rules are removed and reported, and that a null report is accepted.